The scripted "toggle" and "text" commands crash when the named object exists but has no Toggle or Text component. Instead, they should print a clear message saying that the object lacks that component. That way a scripted test can check the message instead of failing on an exception.

Right now the "toggle" and "text" cases only guard on obj != null. They then call obj.GetComponent<Toggle>() or obj.GetComponent<Text>() and use the result straight away. On an object like Canvas, which is active but has neither component, that call returns null and the command throws a null reference. The shared fallback case only ever prints "No active object named …". That message would be wrong here even if control reached it, because the object does exist. I'll make each case guard on the component itself with obj?.GetComponent<…>() != null. Then a missing object and a missing component both fall through to the shared line. That line can tell them apart by checking obj == null, and it can choose "Text" or "Toggle" from words[0]. This keeps a single fallback and avoids a separate case per failure.

One edge case: "send" and "where" also reach that fallback, but only when obj is null, so they still print the old message. The "Toggle" wording in the else branch is only ever used for "toggle". A test should run "toggle Canvas" and "text Canvas" and assert that "Canvas has no Toggle" and "Canvas has no Text" appear in the printed output.